Our end-to-end client tests can start a server and a client process, but they have no way to check what is on screen or to drive a login. The tests should be able to wait for the login window, sign in a member (alice by default), and know when the world has loaded and its menus are up. They should also confirm that a named window or control really exists. This is needed so the issue 3 start/connect/version-check test and the tests after it can assert on real UI state instead of guessing from log lines.

Today the test harness's ChildProcess can Send a line to the console, WaitFor a log pattern, and WaitExit. Client only passes the server URL and keeps DataPath. Nothing reads the UI. The console has a `tree` command that prints the open windows one object per line. However, there is no clear marker for where its output ends. To get one, I send `tree` and then a command the console does not know, `mark`. I wait for "unknown command: mark" and take the lines collected since the call began, up to that echo. Taking the line count under the lock before sending keeps older output out of the result.

UI objects can appear after the log line that seems to announce them. So I poll: WaitTree re-runs Tree every 300 ms until a line matches the regex. On timeout it throws and puts the current tree in the message, so a failing test shows what was actually open.

For login, the client logs either "前回のuid" when the window is ready or "OnSocketConnectError". On a connect error I send "send Main RetrySocketConnect", which is what the retry button does, and try again at most three times. EnterWorld logs in, waits for "WorldCloud が見つかりました", then waits for a tree line starting with MainWindowCanvas, so callers know the menus are shown. The start test should pin three things: the login window appears, the server receives `recv 5`, and LoginCenter_is3_Login is in the tree.